Several image upload endpoints decide who an upload belongs to in ways that don't hold up. An upload with no token can pass a registered user's account ID as `tempAccountID` and be treated as that user. A bad token on the thumbnail upload returns the same code as "project belongs to someone else," so clients can't tell the two apart. The server resource upload answers `assetType` 0 with that same code too. Tempory-account uploads should work only for IDs that no registered account owns. Token failures should be reported as such, and rejected uploads should write nothing.

Today `UploadImageThumbnail.aspx` answers "3" when the token is bad. That is the same answer it gives when a valid user targets another user's project, so a client can't tell an authentication failure from an ownership refusal. `MDSUploadServerResource.aspx` with `assetType` 0 also falls through to "3". When there is no token, the shared upload code takes `Request["tempAccountID"]` as the owner whenever it is non-empty. Nothing stops that value from being the ID of an existing registered account, so a tokenless request can write under someone else's identity.

The cause is that `tempAccountID` is trusted as given. I could drop the temporary-account path entirely, but the app relies on it for users who haven't registered yet. So I'm keeping it and narrowing it. The branch in `UserImageUpload` should accept the value only when `Account().GetAccountByID` finds no registered account with that ID. Otherwise the request has no owner and gets the token-failure answer, which probably maps to "10". A fresh random GUID still works as before and succeeds with "0" on the thumbnail upload. Routing the bad-token case to "10" as well gives clients one consistent signal for "we couldn't establish who you are."

For `Server/UserProjectThumbnailUpload.aspx`, the concern is a tokenless request that carries a fresh `tempAccountID`, a client ID and another user's project ID. The temp account legitimately resolves, but it doesn't own that project, so the answer must stay "5". More importantly, no row may land in `userprojectthumbnails` for that project. I want the test to count rows for the other project and expect zero, not just check the return code. The earlier "5" case built its project inline; I'm pulling that into a local so the same project can be reused for the tokenless attempt and the count.

Other places need matching work. `GetUserImages` currently lists a project's images for any `userID` supplied. It should require a token whose account matches that user, and parse both GUIDs up front instead of throwing on bad input. In `UserImageUpload`, an upload whose client ID already exists for another account currently just links that account to the existing image. It should do so only when the stored file has the same hash, which means a small lookup in `DALUserImage`. The client-supplied hash should also be compared against the posted bytes, not against the re-encoded file on disk. The `_final` rename should use the real extension, and `_isPublic` should no longer be forced to true. The ImageTests updates follow from these changes, for example "22" for a second user uploading different bytes under a reused client ID.

One edge case is format: a registered user's ID may arrive with or without dashes, and the lookup has to match either way. The tests pass `user.ID.ToString()` here and the N form in ImageTests. The tests should pin "10" for a bad token, "10" for a registered ID passed as `tempAccountID`, "0" for a fresh GUID, and "9" for `assetType` 0. They should also check that `MDSUploadServerResource.aspx` with a bad token answers "10".